The generated class RALRANORDiscussionTypeConfig declares enableEmployeeRating and enableManagerRating as overrides, even though its base class has no matching virtual members to override. The class needs to compile, with both methods still available and keeping their chain-of-command behaviour.

Right now enableEmployeeRating and enableManagerRating on RALRANORDiscussionTypeConfig, which derives from Microsoft.Dynamics.Ax.Xpp.Common, are marked public override. Each body first checks whether the CoC helper's matching list (enableEmployeeRatingList or enableManagerRatingList) has any entries and, if so, dispatches through it. The override modifier only compiles if the base type has a virtual, abstract or override method with the same signature. These look like table-specific methods with nothing to override in the base, so I expect a "no suitable method found to override" error. The fix is to make both plain public methods and leave the bodies alone.

I could try adding base virtuals, but the base is a framework type, so that is not an option. I am also leaving out "new" because there is nothing to hide. Other generated classes that use the same pattern probably need the same fix, and that still needs a look. A test should call both methods with an empty helper list and with a populated one, and confirm the results match what they were before.